The plotting code still refers to the data-connect mode constants of CurveAppearance by their old long names. Those names no longer fit the naming used elsewhere in the drawing layer, which is being moved to one consistent set of names (Hybrid* fonts and brushes, GraphicsScale). The plot curve file should use the current constant names. That covers the default curve appearance, drawing a normal segment, drawing a selected segment, and the nearest-point search. The purpose is to keep the project building and keep one vocabulary across the codebase. Curve rendering and hit-testing must behave exactly as before.

Four places in this file use a CurveAppearance constant for a segment's or the curve's appearance.dataConnect. The first is the field initializer for curveAppearance, which defaults to a red 0.75-point pen with line connection. drawSegment and drawSelectedSegment only draw the polyline and its black selection outline when nPoints is at least 2 and the mode is the line mode. FindClosestDataPoint forces onlyDataPoints to true when the mode is none, because there are no connecting lines to measure against. All of these use the old DATA_CONNECT_LINE and DATA_CONNECT_NONE names, which probably no longer exist now that CurveAppearance has been brought in line with the broader renaming.

The fix I'm going with is a plain rename to DC_LINE and DC_NONE at each use. Leaving aliases in CurveAppearance would let old call sites compile, but it keeps two names for the same thing and works against the consistency goal. The same goes for comparing against raw values instead of the constants. Each condition stays the same: the nPoints bound, the hPen branch that draws through the HDC with polyPolyLine, and the selection pen width (5 under optimizeDrawing, otherwise the curve pen width plus 4). Only the identifier changes.

Other files that use these constants probably need the same rename, and I still need to search the project for the old names, including any serialization or configuration that stores a mode by name. For testing, I'd pin down three things. The default curveAppearance should report the line mode. A segment with two or more points in line mode should still be drawn, and one with fewer points should not. With the none mode, the closest-point search should return only data points and never a point on a line.